When resolving a message ID, for both live and deleted messages, the resolver reads the folder's source key twice. It first checks the raw folder key, then separately looks up the normalized key, which is the one the ID is actually built from. A folder whose raw key passes the first checks but has no normalized key fails late with a different, generic error. I want each resolve path to read the folder key once, validate that same key, and build the ID from it. That way a bad folder key is reported consistently and in one place.

Right now both `Resolve` and `ResolveDeleted` set `fsKey` from `folder.FolderSourceKey`, the raw key, and run their early checks against it. At the end, though, they build the `MessageId` from `folder.FolderSourceKeyNormalized.Id`. So just before returning they need a second guard: if the normalized key is null, they log "Unable to retrieve Folder Source Key of message!" and return null. The key that gets validated and the key that gets used are different. A raw key can pass the early checks while the normalized one is missing, for example when it is not 22 bytes. That case then falls through to the late, generic failure instead of the folder-key handling the method already has.

The simplest fix is to take `fsKey` from `FolderSourceKeyNormalized` in both methods. A missing or non-22-byte folder key then shows up as a null `fsKey` and goes through the existing folder-key checks. The trailing null guard becomes redundant and can go, and the return can use `fsKey.Id` directly. I prefer this to keeping the raw key and adding more checks near the end. Validating the value that actually goes into the ID is what removes the mismatch. The comment about both keys being fetched before either is checked still holds, since the fetch order does not change.

I still need to look at the checks between the fetch and the return that now run against the normalized key. Any length or null test on `fsKey` must still make sense for it. If a null `fsKey` were not rejected there, the new `fsKey.Id` dereference would throw. Tests should cover a folder with a valid 22-byte key for both the live and deleted paths, and check the folder part of the resulting ID. They should also cover a folder whose key is missing or the wrong length, and assert that a null result comes from the folder-key branch, not an exception.